The report controls still refer to the owner-drawn grid, tab, scroll and panel controls, and to the report protocol VOs, under the old Gnnt namespace. Those libraries now live under Zenvovel, so the sale report designer and its siblings must point there to compile and load.

This designer file for the sale report control creates dgvIssueOrderInfoReport as an OwnDrawControl.Gnnt.Control.MyDataGridView.MyDataGridViewPage and declares the field with that same fully qualified type. The control libraries have moved to the OwnDrawControl.Zenvovel namespace, so the Gnnt name probably no longer resolves. Because the designer writes out full type names and has no using directives to lean on, both the construction in InitializeComponent and the field declaration need the new qualifier. Adding a using or an alias would not help, since it would leave the explicit Gnnt path in place. The rename has to stay a plain text swap, because the designer regenerates this code.

The same rename runs across many report controls and handlers. That covers MyDataGridView, MyTabControl and its StyleEnum, MyScrollH, MyScrollV and MyPanel, plus the ReportProtocol VO namespaces, and every file has to move together or the build breaks. The context menu and label stay untouched. The test is a clean build with no Gnnt references left, and the form should still open in the designer and show the paged grid.